The test that moves a mirror from the backpack onto the board calls `scene.Quit()` inside its verification loop, so quit runs twice. The flow should be plain: check the in-memory level data, quit once, then check the saved data.

Right now the test loops over an array holding `scene.GameLevel.GameLevelDatas` and `null`. Null stands for "read from disk", so each pass uses `levels ?? GameLevelHandler.ReadData()`. `scene.Quit()` sits at the end of the loop body. The first pass checks memory and quits, which probably makes the data available to `ReadData`. The second pass reads the saved data and then calls `Quit` a second time on a scene that has already quit. That second call is unintended and could mask or cause odd behaviour. The null-as-sentinel loop also hides the real order of quitting and reading.

I'll pull the assertions into a local function, `AssertMirrorMovedToBoard(GameLevelData[])`. Then the body reads straight through: assert on memory, `Quit()` once, assert on `ReadData()`. The checks themselves stay the same. Backpack slot (0,0) is empty, and board cell (4,4) holds a mirror at position (4,4) with z rotation 90 and is editable. So the test still pins down both the live move and that it persists after quitting.